The debit/credit nature of a posted transaction is spelled differently in almost every module. Locker code uses eDebit/eCredit, while other modules use Cr/Dr, tnDebit, fcmcredit, DebitTransaction, Cr_Renamed and more. All of these should go through one consistent pair of names, Debit and Credit, so postings read the same everywhere and stray aliases can be retired.

In the locker rent appropriation routine in bLocker, POBO is reused for several vouchers. The GL leg is set to TransactionNatureEnum.eDebit, the PL leg on dblPLAc to eCredit, and the service leg on mRefAcno to eDebit again. Most other modules do the same thing with their own spellings: Cr/Dr, tnDebit/tnCredit, fcmdebit/fcmcredit, CreditTransaction/DebitTransaction, enmTrnNature*, Cr_Renamed. That makes a search for "what posts a debit" unreliable, and these aliases probably all map to the same underlying values, which still needs confirming. I am moving every caller to Debit and Credit rather than adding yet another alias, so that only one pair of names needs to survive.

This is a rename only. Each leg must keep its nature, the PL leg stays a credit and the other two stay debits, and the ordering note about TrnAuto coming from the preceding PL save stays valid. Before any old member is dropped, I still need to check that Debit and Credit carry the same numeric values the old names did, since stored CrDr values and checks like the one in uDailyTransactions that sets TrnType depend on them. A test should post a locker rent appropriation and confirm the stored CrDr per voucher is unchanged.